Modifiers applied for a level can only be applied, not undone, so their effects on the game's base values pile up. There should be a way to undo the modifiers applied at the last change, leaving every value as it was before. Other code should also be able to reach the game object directly.

Each modifier records its starting value before it changes anything, and it has a Revert that restores that value. Game keeps the active modifiers in currentlyActiveModifiers, but nothing walks that array to revert them. I am adding a method that goes through the slots from last to first and reverts each filled one. The order matters. If two modifiers touch the same value, the second one saved the value the first produced, so reverting the second first and then the first ends at the value from before both. Going front to back would leave the intermediate value in place. Before the first level the slots are empty, so null entries must be skipped.

I am also adding a static Instance that forwards to SmartSingleton<Game>, so callers such as WanderBehavior can write Game.Instance. HUD gets the same accessor. Separately, the floor checks in several modifiers compared base minus the difference, when the value actually applied is base plus the difference. Those checks need to read base plus the difference instead. Tests should pin three things: a modifier within the floor changes the value and reverts it, a modifier past the floor stops at the floor, and reverting two modifiers that stack on one value restores the original.